The player's snake-part prefab carries only the sprite, collider, rigidbody and hit-box scripts. It lacks the `SnakeBody` follower script that the parts used to have, so anything that looks that component up on a part finds nothing. Give the prefab that script again. It must stay inactive, though, because body following now belongs to `SnakeMovement.Move`. Left running, it breaks once the snake shrinks.

The `Part` builder takes exactly one hit-box type and builds a GameObject with `SpriteRenderer`, `CircleCollider2D`, `Rigidbody2D` and that type. So the snake part and the rival part can only ever get one script apiece. I need the player part to also carry `SnakeBody`. I could attach it afterwards with `AddComponent` on the prefab. Instead I'm changing the parameter to `params Type[] scripts` and concatenating it onto the fixed component list, so the rival part's call still compiles unchanged and both parts go through the same constructor path. That `Concat`/`ToArray` call probably needs `System.Linq` imported at the top; I still have to check that. Other callers of `Part`, if any, keep working because a single type still binds to the params array.

Then comes disabling it. `SnakeBody` takes an index at `Start`. `SnakeMovement.Move` already drives the body. If both run, the follower double-moves parts, and once the snake shrinks that cached index goes out of range. So I set `enabled = false` on the prefab's component and leave a comment saying why. I'm assuming clones copy the disabled state. A test should check that a cloned snake part has a `SnakeBody` that is disabled, and that shrinking the snake throws no index error.